When AddCourse gets a year outside 2010–2019 or a season other than 0 or 1, it throws only after the course is already in the list. The result is an orphaned course that shows up in ShowCourses but counts toward no semester. An out-of-range year or season should be refused and leave the employee's courses unchanged.

Right now AddCourse puts the course into CourseList first. Only then does it subtract EDUCATION_START_YEAR and index semesterCredits[year, season]. A bad year or season overflows the array, but the course has already been stored by that point. The existing comment even says so. The ordering is deliberate for duplicate IDs, since CourseList.Add throwing first keeps the sums untouched, but for range errors that ordering backfires.

I'll check the range up front. Year must be between EDUCATION_START_YEAR and EDUCATION_START_YEAR + 9, and season must be 0 or 1. If either is out of range, I'll throw IndexOutOfRangeException before anything is added. That keeps the exception type callers already see.

I could instead reorder so the array update comes first. That would break the duplicate-ID guarantee, though, because the totals would change before the Add throws. The stale comment needs trimming.

The test should add a 2020 course, expect IndexOutOfRangeException, and assert it is absent from ShowCourses with the credit total unchanged.